The attack data has no single value for an attack that counts as both melee and ranged, so such an attack cannot be described directly. IsGoodForTarget also forces every caller to pass the depth-check flag, even callers that never need that check. New enemy code, such as the boss, needs both to be easier.

The enum next to None, Melee (1 << 1) and Ranged (1 << 2) is tested as bits, but it has no named member for the two together. Anyone wanting both has to write Melee | Ranged at each use, and that combination has no name for data or the editor to show. I plan to add a named member equal to Melee | Ranged. It keeps the same bit meaning, so existing checks against Melee or Ranged still match it. I should still look at any code that lists the enum's values or maps names, because a combined member would appear there too.

IsGoodForTarget(attacker, target, needsDepthCheck) requires the flag even though many callers would just pass false. I'll give needsDepthCheck a default of false. Existing callers that pass the flag explicitly behave exactly as before. Tests should check that the combined value has both bits set and passes both the Melee and Ranged tests. They should also check that a two-argument call returns the same result as passing false.